Every screen passes the empty-table message to `Ui.Tablo` under a different named argument: `bos` on the bulk invoicing page, and `emptyText`, `bosMetin` or `bosYazi` on other pages. Callers should use one consistent name for this message. Today every new screen has to guess which spelling works, and the call sites read inconsistently.

On the bulk invoicing page, both calls to `Ui.Tablo` pass the empty-state message as `bos:`. The summary table's message is "Bu dönemde hakedişe girmemiş nakliye seferi yok." and the per-carrier seferler table's is "Hakedişe girmemiş sefer yok.", where `sira: true` is also passed. Other pages name the same argument `emptyText`, `bosMetin` or `bosYazi`. That divergence is probably why the helper's parameter list is being unified under one name, `boşMetin`. Once that happens, any caller still using an old name stops compiling. Adding alias parameters to the helper would keep the old names working, but the drift would stay. Renaming every call site is cleaner and keeps one spelling.

So I rename `bos:` to `boşMetin:` at both places on this page and leave the messages, `sira: true` and the column definitions as they are. The other pages' calls need the same rename. The `Ui.Tablo` overloads themselves also still need a look, to confirm that each one actually declares `boşMetin`. The best check is that the project builds. I should also confirm that an empty period still shows the same message text in both tables here.